The actor info classes and the NPC class carry members that nothing uses any more: an extra NPCInfo constructor, several scene, owner, master, team-leader and title accessors, and NPC dummy-creation and bubble helpers. They add noise and maintenance cost, so they should go, and behaviour must not change.

In NPCInfo there is a second constructor taking an NpcData that sets actorType to ObjectType.NPC and stores serverData. There is also a SceneID property that reads aiRef.scene and falls back to 0. Other classes have the same kind of leftover. OtherPlayerInfo, MonsterInfo and PlayerBaseInfo each have accessors over serverData, such as SceneID, TeamLeaderID, OwnerID, MasterID and TitleID. NPC has IsShowBubble, BubbleText and a static CreateDummy helper. MapInterActiveObjectInfo has a three-argument constructor. I believe none of these have callers, so I'm deleting them all together rather than marking them obsolete, because obsolete markers would just keep the clutter.

The risk is a caller I missed, which could be reflection, a prefab or a serialized reference. Before I remove each member I need a project-wide search for its name. One check needs care. Once the NPCInfo NpcData constructor is gone, something else must still construct NPCInfo, probably the constructor just above that assigns serverData = data. After MapInterActiveObjectInfo loses its constructor, it falls back to the implicit parameterless one, so any `new` call that passes arguments has to change. The test is that the whole project compiles and that NPCs, monsters and other players still spawn and show their names and icons as before.